When a package's values are written back to the Redis cache, the method already reads the package's whole hash up front, but nothing uses that result. It then makes two separate round trips to fetch the cached freight and insurance for the "ttvalue" calculation. Those values should come from the hash that was already fetched, so the wasted read and the misleading comment go away.

Right now the method calls HashGetAll on "packages:" + TrackingNo and stores the result in incomepackage. A comment says nothing below uses it. Then, to compute ttvalue, which is ValueTtd minus the cached freight and insurance, it calls HashGet twice more on the same key. That is three reads where one is enough. It also makes the whole-hash read look pointless, when it is really the natural source for these two fields. I'll take freight and insurance from incomepackage by matching entry names and rewrite the comment to say the hash feeds "ttvalue". Reading before the HashSet calls is fine because those calls write vat and not freight or insurance, so the values seen are the same.

One edge case: a missing field. HashGet would return a null value, and FirstOrDefault on the entry array gives a default entry whose Value is also null. The string cast then gives null, and Convert.ToDecimal(null) gives 0 in both cases, so behaviour should stay the same. The culture-dependent string parsing does not change. A test should seed a hash with freight and insurance, run the update, and check that the stored ttvalue equals ValueTtd minus both. It should also cover a missing field being treated as zero.